Writing a bit-mapped register from the register editor sends a value built from only its first bit, so the other bits never reach the node. Also, the range check for non-mapped numeric registers seems never to run: every such value is accepted. Both should be fixed so the node gets the full configuration and bad values are caught before sending.

In the write path for bit-configured registers, the code builds `config` one character at a time from `array0[i1]`. But the `WriteParam` call with `Convert.ToInt32(config, 2)`, and the `return` after it, sit inside the block that runs for each element, which is probably the per-bit loop. So the method writes and exits after the first bit. I want the loop to finish building the whole binary string first, then send once and return. I am moving those two statements out of the loop, not adding a flag to break early, because the loop body has no other reason to stop. A test should write a multi-bit register and check that the value sent to `serialCommunication.WriteParam` matches every bit, not just the leading one.

In the validation branch, the check `mappatura != "" || mappatura != null` is always true. That means `check = true` runs for every register that reaches it, and the `util.check_limits` fallback below it can never be reached. Changing the `||` to `&&` skips the limit check only when a mapping really exists. Registers with an empty or null `mappatura` then get their range parsed and checked. One edge case still needs a look: those registers must have a `range` that splits on ';' as the fallback expects, or the conversion will throw.